When FenromexTools.AnketFormuGoster opens the survey form as a dialog and hands it a new record through CurrentEntity only, the form does not treat that record as its own. Saving and closing also does not report OK, so the caller never takes the result. The dialog should edit the given record and answer OK when the user saves and closes.

Today the load path sets CurrentEntity from zEntitySourceGenel.Current. A caller like AnketFormuGoster sets frm.CurrentEntity directly and never fills the binding source, so Current is probably null and the record it built is dropped. I keep the existing line and, before it, add CurrentEntity to zEntitySourceGenel when the source is empty and CurrentEntity is non-null. Then the binding source holds the record and the existing assignment reads it back. When the source already has rows, the form still takes its current row as before. I put this in the base form so any caller that sets only CurrentEntity works, instead of having each caller fill the binding source.

The second gap is in zCommandSaveClose_Execute. It calls Kaydet() and Close() but never sets DialogResult, so ShowFormDialog's OK check fails. I set DialogResult to OK before closing. If Kaydet throws, the statements after it do not run, so a failed save does not report OK. A test should run the zCommandSaveClose command on a dialog and assert that it closes with OK. A second test should check that a record given only through CurrentEntity is the form's record after load.